In SocketInstance, the field holding the instantiated prefab is called `go`, and the local in `Find<T>` is called `sub`. Neither name says what it holds, so the component is harder to read. Both should get descriptive names. Behaviour must stay exactly the same.

SocketInstance instantiates `perfab` in Awake at the socket's position and rotation. It names the copy after the prefab and parents it to the socket. The copy is stored in a private field `go`. `GetInstanceComponent<T>` returns default when that field is null and otherwise returns the component from it. `Find<T>` calls `Utility.FindDeepChilld` into a local `sub` and returns the child's component, or falls into the else branch. The names `go` and `sub` are vague. I'll rename the field to `spawned` because it is the object this socket created. I'll rename the local to `child` because it is the child found by name.

This is a rename only. Every use is inside this class, and the field is private by default, so nothing outside needs updating. I'm leaving the misspelled `perfab` and `FindDeepChilld` alone. `perfab` is a public serialized field, so renaming it would probably drop prefab references already set on scenes or prefabs. The utility method lives in other code. A test only needs to confirm that both lookup methods return the same results as before.